The settings window can come up showing the wrong state and wrong text. If the saved preference starts the game windowed, the game's global GUI state still believes it is fullscreen. When no sound or music preference has been saved yet, the Sound and Music toggles show whatever the scene set instead of what the game is actually doing. The window's buttons and toggles also show placeholder or stale captions instead of proper ones: Options, Credits, Save, Fullscreen, Sound, Music, Close, OK, Back. The window should match the real game state from the first time it opens and read correctly.

In its awake routine, SettingsWindow sets _toggleFullscreen.value from Screen.fullScreen so the toggle reflects the real screen. GuiGlobals, however, starts out assuming fullscreen and is only told otherwise through the change handler. That handler is attached afterwards, and setting the value programmatically before then does not notify it. So a windowed start from the pref leaves GuiGlobals out of step. I will call GuiGlobals.Instance.ToggleFullscreen(Screen.fullScreen) once, directly, right after setting the toggle. That keeps the existing rule that prefs are applied before the onChange handlers are added, so loading never writes prefs back or logs a toggle.

For sound and music, the toggles are only assigned when PlayerPrefs has a "SoundOn" or "MusicOn" key. Without the key, the toggle keeps the scene's value. I will seed each toggle from GuiGlobals.Instance.IsSoundOn() and IsMusicOn() first, then let the saved pref override it as before. The seeding also happens before the handlers are attached, so it triggers nothing. I should probably check that those two getters exist on GuiGlobals and return the live state.

The captions are plain UILabel children named "Label" under each control. A small static helper that takes any Component, finds its "Label" child and sets the text covers buttons, toggles and raw transforms alike. That includes the settings panel's own BackButton and OkButton, which I reach through _panelSettings.transform.Find. If a control lacks a "Label" child, this throws during awake, so the child names need to be confirmed in the scene. Tests should confirm that a windowed start leaves GuiGlobals windowed, that the toggles match the global state when no prefs are saved, and that each control shows its intended caption.